Two tests, one for the site button in the apps screen and one for fetching the self-site setting at boot, each build their own throwaway local HTTP server that answers one request and then point the server setting at it. The duplicated setup is noisy and easy to get subtly wrong. I want one shared way for tests to stand up such a one-shot server, so each test only states the response body it expects.

Right now `SiteButtonOpensTheFetchedSite` picks a random port between 20000 and 40000, starts an `HttpListener`, spins a thread that answers one `GetContext` with a fixed body, then sets `Config.SERVER_URL` to that port. The boot-title test does the same thing almost line for line. The thread has no guard: if the listener is closed before a request arrives, `GetContext` throws on a background thread with nothing to catch it. I'll move all of this into a static helper on `Play`, since every test already goes through that harness. The helper takes the body, catches `HttpListenerException` in the thread, sets `Config.SERVER_URL` and returns the listener, so the caller can still stop it. Each test keeps saving the old `SERVER_URL` first and restoring it in `finally`.

One consequence here: the body used to embed the random port in the site URL. The helper doesn't expose the port, so the body becomes `1~1~http://127.0.0.1/self` and the assertion checks `OpenURL http://127.0.0.1/self`. That still pins the behaviour, which is that the fetched URL is opened verbatim. The `System.Threading` using is no longer needed in either test file.